When more than one achievement completes during the same level, the score only grows by 100 in total instead of 100 per achievement. The box, monster-kill and death achievements each add their points to the shared score, but each one overwrites what the others saved. A monster that has already died can also be hit again before it disappears, and that hit counts as a second kill toward the kill achievement. Each completed achievement should add its own 100 to the shared score, and each monster should count as one kill.

The score lives in the "common" record. MonsterController and PlayerController each seem to keep a copy of it (theCommon) from Start. When an achievement completes, each adds 100 to its own copy and writes the whole record back. After a box achievement saves its 100, the monster controller's copy is out of date. Its update then writes back the old score plus 100, and the earlier gain is lost. The fix is to re-read "common" right before adding the 100, both in MonsterController's completion path and in PlayerController.AddScore. The other choice would be to share one cached record between them. That would still go stale if anything else writes the record, so reading it fresh at the moment of the update is simpler and holds up better. OnTriggerEnter2D in MonsterController also decrements Life on every heroAttack. The dead monster stays around until it is destroyed, so another hit runs the kill path a second time. It should return early when Life is already 0 or below.

To test this, I want each of the three achievements to be one step from completing. The save from Start.PastStory gets edited so brokenBox01 is at 999, killMonster01 at 49 and die1000 at 999. Breaking a box should then show state complete with value 1000. Killing the stunned monster should make the score 200. This probably assumes the story save starts at 0, which I should check. Hitting the corpse again must leave killMonster01 at value 50, not more. After the monster is gone, touching a trap should complete die1000 and bring the score to 300. That proves three separate writers added up.

While I'm in this test file, I'll also pin the camera's z at -10 at level start, next to the existing check on its y position.